The server-time accessor on Game is called GetServerTimeSeconds, but every caller treats its value as milliseconds: they divide it by 1000 or subtract millisecond stamps from it. The misleading name makes this timing code hard to read and invites unit mistakes in new code. The accessor should carry a name that says milliseconds, with no change to any countdown, gathering or offline-hours result.

In this class, gatheringTime is scoutType times 1000L, so it is in milliseconds. gatheringTime is subtracted from Game.GetServerTimeSeconds(), and the difference is divided by 1000 and then by 60 to get elapsed minutes. leagueRssCd is the gathering target time minus server time, divided by 1000. The comment here already has to explain that the call is treated as milliseconds. Other classes do the same, for example BufferItem, BufferBtnState, WorldResInfo and the queue UIs, and several comments there say server time is in milliseconds. The value is right; the name is wrong. I could make the function really return seconds. That would mean reworking the arithmetic at every caller, because many of them mix it with millisecond stamps. Each one would be a chance to get the units wrong. Renaming it to GetServerTimeMilliseconds changes no behaviour.

Every call site has to move to the new name together, including ones in files I am not touching here. The declaration in Game has to be renamed too, so a missed caller should show up as a build error. Comments that quote the old name, like the one here, need the new name. A test should check that results do not change: 125000 ms elapsed still gives 2 minutes, and 61 seconds left still rounds up to 2 minutes of points.